The shop manager uses confusing local names that make the selection and price-display code harder to follow than it should be. The number format used for every price label is called `_testNumberInfo`, as though it were scratch code. `SkinChoose` takes a parameter named `_skinId` that is really the tapped GameObject. Both selection handlers also copy the parsed id through a throwaway `_tempId`. I want these names to say what they hold, with no change to how items or skins are picked or how prices appear, so the next person reading the shop code is not misled.

Today the upgrade-selection handler declares `int _tempId = 0`, runs `int.TryParse(_upgradeSelected.name, out _tempId)`, then assigns `_selectedItemId = _tempId`. The intermediate adds nothing. `TryParse` writes its out argument on every path and leaves 0 when the name is not numeric, which is what the existing comment already says. Parsing straight into `_selectedItemId` gives the same value in both the success and the failure case. Setting `_lastSelectedItem = -1` just before is unaffected, so the fade replay in `UpdateBuyButton` still behaves as described.

The price formatter is a `NumberFormatInfo` with a space as the group separator and a comma as the decimal separator. It is built once and passed to `ToString("N0", ...)` for the three `itemPrices` columns and for both `consumablePrices` branches (index `i - 6` when `i < 13`, `i - 9` otherwise). The name `_testNumberInfo` suggests it is temporary. I'm renaming it to `_priceNumberFormat` and updating every use in that method. Those are the five `ToString` call sites, so I have to search the whole method to catch each one. The separators stay as they are, so "35 000" still renders the same way.

In `SkinChoose`, the parameter called `_skinId` is a GameObject, while the actual id sits in `_tempId`. That is backwards. I'm calling the parameter `_skinButton` and the parsed int `_skinId`. Here I keep the local initialised to 0 instead of folding it away, because it is a fresh local passed on to `ApplySkin`. There is no field to parse into, and the explicit initialiser keeps the "non-numeric yields 0" reading obvious. The parameter rename changes no signature type. The method is probably wired as a UI callback, though, so I need to check that nothing binds to it by parameter name. A Unity or NGUI event delegate normally binds by method name and argument type, so this is probably fine, but it still needs a look. The order stays the same, `ApplySkin` first and then `_gm._lsm.SaveSettings()`, so the existing comment about `_currentSkin` being set before saving remains true.

I'm doing the same kind of cleanup in the trophy manager. `_iconField` becomes `_iconIndex`, and the mission-progress local `_pa` becomes `_missionComponent`, which stops it looking like the popup `_pa` used elsewhere in that class. A redundant float cast on `_delay` goes too. I'm not rewriting the quirks the comments there document, such as the unclamped mission totals.

Nothing here should change behaviour. A test should check that selecting an upgrade object named "3" sets `_selectedItemId` to 3 and that a name like "abc" gives 0. It should check that `SkinChoose` with a button named "2" applies skin 2 and then saves settings. It should also confirm that a price of 35000 still renders as "35 000" for both upgrade and consumable labels.